When the caller cancels a running external program by clearing bExecuted, only the worker thread that launched it is aborted. The external process itself keeps running on its own, unattended and still holding its resources. Cancelling should actually stop the launched program. The worker thread should end cleanly, with forced thread abort used only as a last resort.

Right now executeProcess starts currentThread on a new thread. That thread starts the Process and blocks in WaitForExit, while the main loop pumps messages. When bExecuted goes false, the loop calls t.Abort() and then t.Join(2000). Aborting the thread does nothing to the child process, so the program the user asked to stop carries on. To fix that, the loop needs a handle to the running process. I'll keep it in a static _proc field. It is set right after proc.Start(), and cleared after ExitCode is read. executeProcess also resets it up front so a stale handle from an earlier run can't be killed by mistake.

On cancel, I copy _proc into a local so the worker can't null it between the check and the use. I call Kill and then Join for up to 2000 ms. Killing makes WaitForExit return, so the thread should finish on its own. Kill can throw InvalidOperationException if the process has already exited, and Win32Exception if it can't be terminated. I catch both, because a race with normal exit is expected. If the process hasn't started yet, or the thread is still alive after the join, I fall back to the old Abort plus Join. A test should check that clearing bExecuted terminates the child process and that executeProcess returns.